When an OAuth server's token info is saved, the refresh token expiry goes to the database as a string, while the access token expiry is sent as a date/time. The refresh expiry should be stored as a proper date/time, so it round-trips correctly and is not affected by culture-dependent string formatting.

In the run-once command that saves `oAuthServer.AccessTokenInfo`, each field is bound with `databaseAccessor.AddInParameter`. `@ACCESS_TOKEN_EXPIRY` uses `DbType.DateTime`, but `@REFRESH_TOKEN_EXPIRY` uses `DbType.String`, even though it carries `RefreshTokenExpiry`, which is probably a DateTime as well. With a string type, the provider converts the value to text, and the database then has to parse it back. Whether that works depends on the culture and the date format. It can fail outright, or it can silently swap day and month.

The fix is to bind it as `DbType.DateTime`, the same way as the access expiry. I'm not changing the command text or the column. I should still check that the target column is a datetime type and confirm whether `RefreshTokenExpiry` is nullable, and if it is, how a null gets passed. `@ENABLED` is also bound as a string, which looks odd, but that's a separate issue and I'm leaving it alone. A test should save a token whose refresh expiry is an unambiguous date, such as a day above 12, under a non-US culture, and assert that the value reads back exactly.